Several parts of the program, such as view models and calculation code, read the work model under names it does not offer: foundation, geometry, loads, soil profile, cast type, self-weight, soil weight above the base, sliding resistance, pile cap depth, materials, creator and metadata. As a result those callers do not build. The work model should answer all of these names and return the data it already holds, so that each value still has a single source.

Today the work model holds FoundationModel, LoadsModel, SoilModel and DesignParamModel and has a clone method, but the callers ask for other names. I could rename every call site. However, the names are spread across many files and some callers expect shapes the model lacks, such as a method taking a level. So I will add thin forwarding members instead. Footing, Geometry, GetFoundation, ConnectionModel and MaterialsModel all return FoundationModel, because this model keeps the column and the concrete values there. Loads, SoilModelData and SoilProfile forward to their existing models. ECastType reads SoilModel.eCastType, and IsTwoColumn compares eColumnType with EColumnType.Two. DesignSlidingResistance forwards to DesignParamModel.SlidingResistance. Because these are read-only pass-throughs, no copy can drift after a clone or an edit.

SelfWeight and GetSoilWeight delegate to CalcLoadsModel.Qswt and Qsoil, and I still need to check that these accept the work model in that form. A few members carry their own state: Creator is settable, DvCapModel starts as a new instance and feeds dv, and WorkModelMetaData is get-only. The clone method probably does not copy these yet, so that needs a look. ECastType throws if SoilModel is null, so I should also confirm that SoilModel is always set. Tests should pin down that each alias returns the same instance as its source, that IsTwoColumn follows eColumnType, that dv tracks DvCapModel, and that SelfWeight matches Qswt.